The extra-cover code in the insurance order screen has misleading variable names. The sum-insured parameter of the helper that builds extra-cover items carries a "Dcm" (decimal) prefix even though it is an int. The label that shows "Sum Insured MYR …" is named as if it were a grid. Rename both to match their real types, with no change in behaviour.

AddExtraCoverItem takes the sum insured as an int but names the parameter DcmSumInsured. The Dcm prefix follows the Str-prefixed convention of its neighbours and so suggests a decimal, which invites a reader to assume fractional amounts pass through. Further down, in the loop that lays out extra covers, the SSLabel that shows "Sum Insured MYR" plus the formatted amount is stored in grdSumInsured. The grd prefix reads like a nested Grid, yet it is only added to the grid at column 1 with a column span of 2. I'm choosing to rename to IntSumInsured and lblSumInsured rather than change the parameter type to decimal. Changing the type would alter the contract with callers and with SSInsuranceExtraCoverItem.SumInsured. That goes beyond a naming fix, and the field type probably still needs a look before anyone attempts it.

Both names are local to this file. The parameter is passed positionally at call sites, so no callers need editing unless one of them uses a named argument; a quick search would confirm that. Nothing in the logic changes: the assignment, the EffectiveDate handling, the Convert.ToDecimal check on SumInsured and the label's layout all stay identical. A compile and a glance at the rendered extra-cover list are enough to verify it.